A tournament cannot be played through to its end today. After registering in Torneo and pressing Play, the Game scene starts a tournament match, but when it ends the result is never recorded against the tournament, and Continue always goes back to Home. The bracket never moves on, and no one is crowned champion or knocked out. A finished tournament match should count as a win, loss or draw for the tournament and return the player to Torneo. There the round, the rewards and the title should reflect the result. The tests should cover a full tournament won and one lost in the first round.

Right now the final-screen coroutine in GameManager compares the two scores and only bumps the "ganadas" PlayerPrefs counter on a win. Then it fills in the result text. RestartGame always readies Carga and loads "Home". Nothing tells Tournament how the match went, so the tournament state Torneo reads never advances past registration. The fix belongs in those two spots, each guarded by PhotonManager.IsTournamentMatch(). A higher score calls Tournament.WinMatch, a lower one LoseMatch, and an equal one DrawMatch. RestartGame loads "Torneo" instead of "Home" while the match is a tournament one. I would rather keep this in GameManager than have Torneo read the last score back, because the final screen is the one place where both scores are settled. The draw case matters: it must not count as a loss, and the round should stay where it is.

The test file already has a registration test that ends on PlayButton being shown. I'll add a helper that plays one round from there. It taps PlayButton and waits, asserts a tournament match has started, and scores points for both sides. Then it calls ShowFinalScreen, taps ContinueButton, and checks that we're back in Torneo and no longer in a tournament match. That last check also probably means the tournament flag has to be cleared on the way out, which needs a look in PhotonManager.

The winning test pins down the sequence. After a 3–1 win the round reads "Semi-final" and only the first reward is unlocked. A 2–2 draw leaves it at "Semi-final", then a 5–0 win moves it to "Final". After a 4–3 win all three rewards are unlocked, Titulo reads "Champion!" and torneoGanado is set. The losing test covers a 1–3 loss. Titulo should read "Knocked out!", all three RewardUIController losing ticks should show, and status should go back to unregistered. Leaving through Home and reopening Torneo should then bring up the popup overlay. System.Linq is needed for the count.